The scanner's result grid and progress bar are updated straight from the background scanning loop. This can throw cross-thread exceptions or leave the UI in a corrupt state. Results and progress should show reliably while a scan runs, without crashes or silently lost updates.

The scan loop builds a result row, inserts it at the top of tblResult, moves dataGrid1's current cell to row 0, writes to m_filewriter and sets progg.Value. It probably runs off the UI thread. Touching a bound DataTable, a grid and a progress bar from that thread breaks WinForms thread affinity. The try/catch around the current-cell change and around the progress update probably just swallows the resulting exceptions, so updates get lost. I marshal only the UI-facing work onto the UI thread with Invoke and MethodInvoker. That covers the InsertAt, the current-cell adjustment and the progg.Value assignment.

File writing, the periodic Flush and the counters stay on the worker, since they don't touch controls. I use Invoke rather than BeginInvoke so each row lands before the loop moves on and reuses state. The cost is that the worker waits on the UI thread. I keep the existing try/catch blocks. A test should run a scan in the background, check that no exceptions occur, that rows appear newest first, and that progress advances.